Across the Norrizo.Tools.Common code, short local names like `f`, `v`, `sc` and `fis` make methods harder to read. In the debug path that prints the file name, the truncated name held in `f` should get a descriptive name, with unchanged output.

When `debugMode` is on, the constructor copies `fileName` into a local `f`. If the name is longer than `displayWidth` and longer than 10 characters, `f` is replaced with a shortened form: the first six characters, a "~", and then the tail of the name. `f` is then written to the console, and the file is created with `File.CreateText`. The logic works, but `f` says nothing about its role. It is the form of the name used for display, not the path that gets opened. That is worth making clear, because both values sit next to each other.

I'll rename it `displayedFileName`. That name separates it from the `fileName` parameter and the `this.fileName` field, and it does not collide with either. The truncation expression, the conditions and the console call stay exactly as they are. This is a readability-only step, matching the other local renames being made in this namespace, so I won't rework the truncation at the same time. A test should show that the printed output is identical for a short name and for a name longer than `displayWidth`, and that the created file still uses the full, untruncated `fileName`.